The fork trigger in Divergence, and similar trigger and UI code elsewhere, is full of casts that do nothing: the driver layer check, the lane-position comparisons and the sub-UI creation calls all convert values to the type they already have. This noise makes the lane-picking logic harder to read and hides the real types. The code should read plainly while behaving exactly as it does now.

In OnTriggerEnter, Divergence checks whether col.gameObject.layer equals (int)Layer.DRIVER. It then picks a lane by testing whether SimDriving.Position.x is within 0.5 of -4, 0 or 4, casting x to float before each Mathf.Abs call. Both casts look redundant. Layer.DRIVER is probably already an int constant, not an enum, so comparing it directly to the int layer is enough. Position.x is probably already a float, as a Vector3 component would be. Mathf.Abs has no double overload, so if x were a double the call would not compile without the cast. I still need to confirm both types before dropping the casts. If Layer turns out to be an enum, the cast has to stay.

I'm leaving the lane constants, the 0.5 tolerance, the strict less-than comparisons and the branch order as they are, so lane choice cannot shift. The same cleanup belongs in RoadSetMid's layer check, and at the CreateSubUI<T>() call sites, where "as" casts and prefix casts repeat a type the generic probably already returns. Since nothing should change at runtime, the test is that the project builds cleanly and that driving into each of the three lanes still takes the same branch.